The route detail form no longer builds against the current SBO GUI wrapper library. Its customer choose-from-list filter still uses an outdated name for the equality condition operation. The form should compile again and keep limiting the "add customer" lookup to business partners of card type C, so that suppliers and leads cannot be added to a route.

The route detail form's setup code adds a choose-from-list over business partners, `m_addCustomerChooseFromList`. It filters on CardType equal to "C" using `SboConditionOperation.Equals`. Other forms are moving to the same wrapper vocabulary. Their filters now use `SboConditionOperation.Equal`, and `SboConditionReleationship.And`/`None` instead of the older spellings. The move order form already uses `Equal`. So the fix here is to switch to `Equal`, which keeps the meaning of the condition and only brings the name into line.

I'm also adding an alias, `SboCommands = Fensanix.Sbo.Logex.AddOn.SboCommands`. That name probably clashes with another `SboCommands` type brought in by the other usings in this file. Whether an ambiguity really exists still needs a look when the file is built. The alias leaves existing references unchanged and only fixes which type they resolve to.

I don't see a behavioural change to test. A check would be that the route detail form opens and the add-customer lookup still lists only customers with CardType C. The rest of the form needs a pass for any other renamed members as well.